The VVM presenter no longer builds against the current shared VNA libraries. Several enum members it relies on have been renamed: measurement types, measurement formats, graph types, parameter definitions and terminator types. Trace 1's raw-capture call also has a different parameter passing mode, and some type names have become ambiguous. The presenter should compile again and behave exactly as before. Each measurement type should still pick the same response and denominator. Each format should still pick the same graph type and reference math. Format and type changes in the GUI should still round-trip without a new sweep.

This presenter connects the VVM view to trace 1. It maps each VVMMeasurementType to a ResponseEnum, and for the transmission types it also sets the response denominator. It maps each MeasurementFormat to a GraphTypeEnum and picks the real/imag reference math delegates: subtraction for log magnitude and division for linear and Smith. The reverse mappings turn a trace's graph type and response back into view values, with default fallbacks. When a reference or stored measurement is taken, it asks trace 1 for raw data by ref and writes the real and imaginary parts into the view.

The shared enums have been renamed under this file. In GraphTypeEnum, Log, Linear and Smith become LogMagAndPhase, LinMagAndPhase and SmithChartImpedance. MeasurementFormat now uses LogMagAndPhase, LinMagAndPhase and Impedance. VVMMeasurementType's SParam21 and SParam12 become Transmission and S12, and the old SParam11 fallback becomes Reflection. ParamDefEnum's port transmitted-signal members become A1 and A2. TerminatorType.UnitLess becomes UnitLessUnit. CaptureRawDataAsReference now takes its argument as out instead of ref. The using for ZENDARO.Vna.View.VVM.ViewModel probably brings in names that clash with the VnaApp trace and graph-type interfaces. Other presenters in this batch pin ITrace the same way, so I drop that using and add aliases for ITrace, ITraceCollection, ITraceLabelManager, IGraphType and GraphTypeEnum.

I rename at each use site. I rule out a local translation layer or keeping the old names alive somehow. Every switch here is a plain one-to-one mapping, and the sibling presenters are being renamed the same way, so a shim would just be a second vocabulary to keep in sync. File-level aliases resolve the ambiguity once. Fully qualifying every reference in the file would do the same job but would be noisier. I take A1 and A2 to be the same reference receivers as the old Port1/Port2 transmitted-signal members. That is the key semantic assumption, and I still want to confirm it against the enum definitions.

Some edge cases need care. In the graph-type reverse mapping, default still falls through to the log-magnitude format. In the response reverse mapping, default and FCL1PH keep their behaviour, just under the new member names. SParam22 and the external-reference types keep their names, so those cases stay as they are. Moving from ref to out means the method must assign raw on every path. Any value raw held before the call is now ignored, which is fine because both call sites overwrite it straight away. The "j" prefix for a unitless imaginary unit has to check the renamed terminator, or it silently stops applying.

The Smith-specific branch in the reconversion switch must move to Impedance together with the format setter. If only one moved, relative Smith data would be processed under the wrong path. I also need to check the rest of the file for any remaining old member names outside these switches. The neighbouring presenters (limit lines, calibration, scaling labels) are changing in step, and the whole solution should build cleanly.

A test should pin down several things. Each MeasurementFormat should map to the expected GraphTypeEnum and back again. Each VVMMeasurementType should map to its ResponseEnum and, for the transmission types, to the A1 or A2 denominator. Unknown graph types and responses should fall back to log magnitude and Reflection. For relative data, log format should subtract the reference and linear format should divide by it. Capturing a reference should fill the view's raw real and imaginary values, and a unitless imaginary terminator should still get its "j" prefix.